Constructing the entradas validator sets a process-wide default cascade mode. After it is created, every other validator in the application stops at its first failing rule and reports only one error. The stop-at-first-failure behavior should apply to the entradas validator alone.

The constructor of EntradasValidator assigns ValidatorOptions.Global.DefaultClassLevelCascadeMode = CascadeMode.Stop. That is global mutable state, and the existing comment already admits it. Other validators in the process probably rely on the default, which is to keep evaluating all rules and collect every failure. Once any EntradasValidator is instantiated, they quietly switch to stop-at-first-failure. The outcome then depends on construction order, and tests can affect each other through shared state.

FluentValidation exposes a per-instance ClassLevelCascadeMode property on AbstractValidator. I'll set that to CascadeMode.Stop instead, which keeps the current behavior for this validator, where the first failing rule (e.g. SerieNfEntrada with code "150") wins. I'll also update the comment. Other validators that may have come to depend on the leaked global setting still need a look. A test should create EntradasValidator, then validate a model with a different validator that has two failing rules, and assert that both failures are reported. A second test should assert that EntradasValidator still returns only the first error.